When FellowCount is set on ScenarioConfigurationAutomation to a value the wrapped object adjusts or rejects, the setter throws ArgumentOutOfRangeException, but the wrapped object keeps whatever value it settled on. A rejected assignment should leave the configuration exactly as it was before the call.

The FellowCount setter acts only when the new value differs from the current one. It captures oldValue, assigns the value to encapsulatedObject.FellowCount, and reads it back. The wrapped object can adjust or refuse a value without throwing, so the read-back is the only check. When the read-back does not match, the setter throws ArgumentOutOfRangeException. By then, though, the wrapped object may already hold a clamped or otherwise changed value. The caller gets an exception and a partly modified state at the same time. oldValue exists but is never used, and its comment says as much.

I'll put oldValue back into encapsulatedObject.FellowCount before throwing and update the comment to say it is kept for restoring. The restore is just another assignment that goes through the same setter, but writing back a value the object held a moment ago should probably be accepted.

A test should set an out-of-range FellowCount and check three things: the exception is thrown, FellowCount reads as its original value afterwards, and an in-range value is still stored normally.